The uSequencer types in our project live under the JaltaVan namespace, while the sequencer library and its event classes are expected under WellFired. Scene scripts, helpers, scene builders and tests should all refer to the sequencer through WellFired consistently, so the project compiles against one namespace.

Scene15_LogoLogic holds a public JaltaVan.USSequencer field. When the level starts it stops and replays the sequence, then subscribes a lambda typed on JaltaVan.USSequencer to PlaybackFinished that calls GameCore.instance.BackToTitle. The sequencer and its custom event classes, such as the skip-to-time, music and spawn events, move from namespace JaltaVan to WellFired. Every fully qualified reference and every using directive has to follow, or the build breaks. I am keeping the rename purely mechanical and not adding an alias or shim namespace, because that would leave two names for the same types.

The subscription here uses +=, so the existing behaviour on repeated calls stays as it is. Scene11_FongHurt assigns the handler and A1_S1_IntroLogic adds one, and I leave both as they are. The field type name in the serialized component changes, so the Inspector references in scenes probably need a look to make sure they still bind. Tests that find sequencers by GetComponent<WellFired.USSequencer> should show that the scene builders' sequencers are still wired to the intro logic.